When a budget code has several transfer records in the same year, the budget screen counts only one of them. It subtracts a single outgoing transfer and adds a single incoming one, so the adjusted amount is wrong whenever more than one transfer exists. Each code's amount should include all of its transfers for the year. Separately, the subtotals and grand totals for income and expenditure can overflow once amounts are large, especially after scaling to thousands. The totals should stay correct for large budgets. A year with no transfers must still give zero.

When a budget code's amount is loaded, the code reads a base value into num2. It then runs two scalar queries against sCodeChangeTable with FormZalveNixMain.is_postfix appended. The first selects fromChange and is subtracted. The second selects toChange and is added. Both go through oleDbCommand1 and ExecuteScalar. The comment says as much: ExecuteScalar reads only the first matching row of each query. So if a code has two outgoing transfers of 100 and 50 in a year, only one is subtracted, and which one depends on row order. The 650 − 100 + 30 = 580 example only holds when there is exactly one transfer each way.

The cause is the query, not the arithmetic. Looping over a reader and adding each row in C# would work. Wrapping the columns in sum() is simpler and keeps the one-value-per-query shape that ExecuteScalar already expects, so fromChange becomes sum(fromChange) and toChange becomes sum(toChange). I'll update the comment to say each query sums all matching rows of the year.

Aggregating changes what comes back. When no rows match, sum() returns NULL rather than no row. Its string form is probably empty, which Convert.ToInt32 would reject. The existing fallback that sets s to "0" may not catch that case, depending on how it tests for null, so I'll treat a blank s as zero explicitly. The sum may also come back as a floating or decimal type whose text carries a fraction. Parsing through Convert.ToDouble and then Convert.ToInt64 handles both forms. I also want 64-bit math here because a yearly sum can exceed what a single row held. num2's declared type still needs a look: subtracting a long from an int with -= will not compile, so num2 has to hold a 64-bit value. The ib_budget1000 scaling comes after the transfers, which multiplies the result by 1000 and makes overflow even more likely.

CalculTotal has the same width problem. num and num2 are int, and every budget_i and budget_o cell is converted with Convert.ToInt32. That throws once a value passes the int range, and the running sums can overflow silently. I'll make both accumulators long and convert cells with Convert.ToInt64. SetItemDouble takes a double, so passing a long converts implicitly. The summing logic itself stays the same: the grand total is taken before subtotals are written into heading rows, large headings add only rows whose scodetext_i or scodetext_o is non-blank, and num3 tracks the heading row. num3 and the loop indices can stay int because they are row numbers.

Edge cases. A code with no transfers at all must give exactly its base amount. A year with only outgoing or only incoming transfers must still treat the missing side as zero. Negative sums are possible if records store reversals, and the conversion handles them. Convert.ToInt64 rounds a fractional double rather than truncating, which matches how Convert.ToInt32 behaved before.

A test should cover a code with several fromChange and toChange rows in one year and check that all of them are netted: 650 less 100 and 50, plus 30 and 20, gives 550, or 550000 with ib_budget1000. It should cover a code with no transfer rows to confirm the empty sum yields the base amount. Finally, it should fill dw_list with values whose total exceeds the int range and check that the grand total and each heading's subtotal come out exact.